In the creature details panel, a stat diff that was zero on one render stays hidden when the same panel shows a creature with a nonzero diff later. Players then miss real stat differences, so each render should show the diff whenever it is nonzero.

When the player's rank id is above 1, the render code checks each diff in creature.Spec.Diff (attack, speed, health, resource, defence). It fills in the text when a value is positive and hides the text object when it is zero. Nothing turns those objects back on, and the comment even says so. Because the view instance is reused, a diff hidden once stays hidden for every later render. I could add an else branch to each check that sets the object active again. Simpler is to call GameObjects.Active on all five diff texts at the top of the rank branch and let the existing checks hide the zero ones. That gives one reset point and no per-branch code that can drift. I also rewrite the comment to match.

Below rank 2 the texts still aren't touched here, so their state on that path still needs a look. The effect view elsewhere has the same pattern with valueValueNxtText, and it gets activated inside its nonzero check. A test should render one instance with a zero attack diff, then render a nonzero one, and assert the text is active and shows the "+ n%" value.